When this method looks up an Oracle object by name, it builds the formatted query twice, once for log messages and once for execution. The two copies can drift apart. The logged SQL should always be exactly the SQL that runs, built in one place.

Right now the method formats the template twice with SQLSafe(sObjectName). The first result goes into sSQLDebug, which the comment says is kept for log messages. Then sSQL is overwritten with the same String.Format call, and that overwritten sSQL becomes ocCommand.CommandText. The two are equal today only because the two expressions happen to match. If someone edits one, the log would describe a query that never ran. It also calls SQLSafe twice for no reason.

I'll keep a single formatted string. sSQLDebug is probably already what the log calls use, so I'll drop the reassignment of sSQL and set CommandText from sSQLDebug. That leaves the log sites alone, and I'll update the comment to say the string is both the command text and the log label. One side effect is that sSQL now stays the raw template. I still need to check that nothing later in the method reads sSQL expecting the formatted text. A test should check that the executed command text and the logged text are the same. It should also check that a name with a quote character is quoted once, not twice.